Every test that starts a LicensedAddon has to create its company folder first, and a test that forgets crashes before it gets going. Starting a LicensedAddon over a folder that does not exist yet should just work, so tests need no setup step for this.

In this UI test file, the check-in test and the event-log test each build a folder path under _addon.CompanyFolder ("checkin" or "eventlog"). Each then calls System.IO.Directory.CreateDirectory itself before constructing a LicensedAddon. The AddonLogic test does the same for its "licensed" folder. The folder has to exist because LicensedAddon sets SBO_COMPANY_DIR and XDG_CONFIG_HOME from it and starts the process. Every caller repeating the step is the real flaw: each new test can forget it.

I'll move the call into the LicensedAddon constructor, right after _companyFolder is set and before Process.Start, and update its summary to say the folder is made if missing. Directory.CreateDirectory does nothing when the folder already exists, so existing callers are unaffected. After that, the per-test calls can go from this file and the AddonLogic one. A test should start a LicensedAddon over a folder that does not exist yet and check that the client still reaches "needs a restart of the client".